Saving a period whose end date equals the start of a one-day existing period leaves a broken row. That row gets shifted to start the day after its own end. The covered one-day period should be removed instead, so the history stays valid.

When an existing row starts exactly on the new period's end (item_start == end), the code always takes the "update" branch. It moves that row's start to end + 1 and keeps its own end. That is correct only when the row continues past the new end. For a one-day row, where item_end equals end, the result is a row whose start is after its end. The fall-through branch requires item_start < end, so it never catches this row, even though the new period fully covers it.

I'll guard the shift with item_end > end and widen the next branch to item_start <= end. The covered row then reaches the existing item_end <= end path, the "update + delete" case, and is dropped. I could instead special-case the shift to delete, but reusing the existing covered-row path keeps a single place for deletion.

The sibling implementation has the same flaw. There the second check is a plain if rather than else if, so it must become else if or both branches could run. Tests should pin down two cases. First, a one-day neighbour on the last day is deleted, leaving only the new row, when saving both as a single period and through the grid update. Second, the existing shift behaviour for longer neighbours is unchanged.